Marker documents whose id and map set id happen to run together into the same digits collide in the search index. For example, item 12 in map set 3 and item 1 in map set 23 overwrite each other, so one marker silently disappears from search. Each marker should get its own document.

The marker UniqueId is built by joining group key, item id, map set id and mapping id with no separator. Group "m", item 12, map set 3 and no mapping gives "m123-1". Item 1 with map set 23 gives the same string, so when both are added the index treats them as one document. The qualifier and annotation ids are built the same way, so they share the collision. Another id, apparently built from a lowercased name plus parent and map set ids, probably has the same problem and still needs a look. I'll put an underscore between the parts in each builder. That keeps the part order and the NULL_IN_UNIQUE_ID placeholder unchanged and removes the ambiguity, since numeric ids never contain "_". The comments describing the format and the example need updating to "m_12_3_-1".

As the existing comment warns, this changes the id of every existing document, so stored indexes probably need rebuilding. That should be checked. The test adds both colliding markers in APPEND mode and asserts that NumberOfDocuments is 2.